The account manager tool's application class no longer builds against the current shared client library. It still imports the Albelia.SP service-interface namespace, and it uses enum members and a login call signature that the library has since changed. The application declaration, plain-user login and login-dialog call need to compile against today's API and behave as before, so the tool can be built and run again.

CToolApplication still uses the old names. It declares itself with EAppType.eWinApp, logs in a plain user through ESysUserType.eUser, and calls CLoginViewManager.DoExecLogin with lUserInfo and bIsWriteWork as out arguments. It also imports Albelia.SP.Common.ServiceInterfaces. The neighbouring view and client files drop that same namespace along with several others, and new managers such as CGradeModuleManager and CAccountBrandManager import nothing beyond System.Data, System and quaveTia.Common namespaces. So the SP service layer is probably being dropped from this client, and the application class has to follow the renamed enum members (EAppType.Client, ESysUserType.NormalUser) and the new DoExecLogin signature.

The signature change is the part that needs care. DoExecLogin now takes lUserInfo and bIsWriteWork by ref, so both locals must be definitely assigned before the call. C# let them go unassigned while they were out arguments. I need to check their declarations and give them initial values if they have none. Before the rename I also need to confirm that NormalUser really means the same plain-user role as eUser, and Client the same as eWinApp. A test should show that Login(sKey) still logs in as a normal user and that a successful DoExecLogin still fills in the user info and the write-work flag.